The language enum RENVAREXLaneguage is being switched from all-caps member names to standard .NET PascalCase, so its members are referred to as Arabic and English rather than ARABIC and ENGLISH. Screens across the Silverlight client still use the old spellings, so they will not compile once the enum follows normal naming. This phone-operator customer screen is one of them. It picks the Arabic or English account name, in both the account filter and the grid editor, and it needs to use the new names while keeping exactly the same behaviour for Arabic and English users.

In this screen, the current language is compared against RENVAREXLaneguage in three places. The first is the account-search callback, which fills either the filter fields (txtAccNum/txtAccName with _AccIdFilter) or the editor fields (sp1txtAccNum/sp1txtAccName with _AccId). The second is the code that copies the edited row into _OneDicStringObj, where ACC_NAME_A is written for Arabic and ACC_NAME_E for English. The third is the edit-row loader, which reads the name back out of that dictionary. All three use the uppercase member ARABIC, and the second also uses ENGLISH.

The cause of the breakage is the enum rename to Arabic and English. The sibling screens in the Inv, CarShipping and Acc namespaces are being updated the same way in this pass, and more files probably need it too. The fix here is purely lexical: every reference switches to the PascalCase member. I am not touching the logic around it. Adding shim members or constants with the old names would keep two spellings alive and defeat the point of the rename. Comparing against strings or underlying ints would lose type safety, and the enum's values may not be stable anyway. A blind search-and-replace across the solution is tempting, but I still need to check each hit compiles, because ARABIC could appear as an unrelated identifier or inside a string.

The asymmetries in the existing code have to stay exactly as they are. In the ternaries, anything that is not Arabic falls through to the English key ACC_NAME_E. In the dictionary-building block, though, the code uses if/else-if, so if _Lng were ever a third value, neither name key would be set. The rename must not change which branch is taken, so I keep the ternaries as ternaries and the if/else-if as it is.

Other code still needs a look: any XAML, converters or resource lookups that mention the old member names, and any code that serialises the enum by name. A name change would alter ToString output or the parsing of stored settings, though the comparisons themselves are unaffected. CommonValues.Lng is the source of _Lng, so wherever it is assigned must also use the new names.

A test should pin down that, with CommonValues.Lng set to Arabic, the account search and the edit-row load show ACC_NAME_A in sp1txtAccName and the filter name box, and that the saved dictionary carries ACC_NAME_A. With English set, the English name and key should be used the same way. A successful build of the whole solution is the main guard that no old-name references remain.